The extension that compares two XYZ points is named as though it reports that they are distinct. In fact it returns true when they lie within the tolerance of each other. Every caller, including the plane-projection and parallel-vector helpers, reads backwards as a result. The method should get a name that says the points coincide, with no change in behaviour, so the geometry checks read correctly.

IsDistinctFrom returns true when pt.DistanceTo(other) is less than or equal to ConstantTable.ReadDouble(41680), so it is really a coincidence test. In TryFindPlaneProjection, the early exit that sets projection to null fires when origin and target are within tolerance, but the condition reads as though it fires when they differ. AreVectorsParallel has the same problem. It first checks each input against the zero vector from StaticHolder0143. It then compares a derived vector, probably the cross product, against that zero vector. Both checks read as the opposite of what they do. One alternative is to flip the body so it matches the current name. That would silently invert every call site, so I will rename the method to IsCoincidentWith and keep its semantics.

The rename has to reach every caller. These include the four endpoint pairings in the line-joining code, the plane point check, the nearest-connector auto-connect, and GetDirectionTo. I also need to search for any remaining uses. Nearby misnamed helpers get the same treatment: GetFaceVParameter, which projects onto the surface and returns a distance, becomes GetDistanceToSurface. A test should pin down three cases: identical points return true, points exactly at the tolerance return true because the comparison is inclusive, and points beyond it return false. It should also check that TryFindPlaneProjection gives a null projection when origin equals target.